Calling GetColourBanding a second time on the same film divides every pixel's radiance by its filter weight sum again. The values drift, and a repeated call gives a different range and image. Repeated banding should leave the film's values as they are, so callers can band a film more than once and get the same result.

Right now the normalisation loop in GetColourBanding visits each pixel. Where filterWeightSum is not zero, it sets radiance to radiance / filterWeightSum and writes the pixel back, but it leaves the weight sum alone. A second call therefore divides again, and the doc comment even admits this. I could keep a film-level flag that marks the film as already normalised. The simpler fix works per pixel: after dividing, set filterWeightSum to 1d. Then any later division is by one and changes nothing, and the state stays inside each pixel. Pixels with a zero weight sum are already skipped and keep their raw radiance, so they are fine on repeat calls. I also need to update the summary and the inline comment.

Any other code that reads filterWeightSum after banding, such as code that adds more samples, still needs a look, since the sums now become 1. The test should band the same film twice with min and max set to -1 each time and assert that both calls compute the same max.